The deciphering test in Form1Tests feeds raw sentences and then fires each field's Leave handler so the form normalises them. The test then depends on that handler's behaviour as well as the deciphering. It should supply ready-normalised key inputs and check only the deciphering path.

Right now the test types "RHEINAST", a mixed-case sentence with spaces and "ß", and a second sentence into kennwort, satz1 and satz2. After each one it calls On(..., "Leave"), probably to let the form uppercase the text, strip spaces and expand ß. That makes this deciphering test depend on the Leave handlers: if their normalisation or side effects change, the test fails or checks something else. I'd rather not invoke the event path at all and set the text the handler would produce. That means uppercase, no spaces, and ß written as SS, giving "GUTEHALTENICHBINGEWISS" and "DASSERDERFEINSTEMANN".

The risk is getting that normalisation slightly wrong. The key derived from these sentences would then differ and the expected result would drift, so I need to match the handler's output exactly. The other inputs stay untouched: schluesselwort, Seite, Zeile, Kenngruppe, tb_klartext, Ausgabe and the rB_Dechiff selection. The On helper probably remains for other tests. The test should still pin down the deciphering outcome for these fixed inputs.